When the top view is rotated by a negative angle, a part's rotateZ can end up at 360 or more. It is then no longer recognised as 0, 90, 180 or 270, so it gets no outline or dimension. A part sitting just under 360, which is effectively 0, is also skipped. Rotated parts should keep a value within 0..360 and parts near 0 or 360 should be dimensioned like those at 0.

In the rotation loop, each part's rotateZ is reduced by fAngle, and only the negative case is wrapped by adding 360. If fAngle is negative, which is probably possible, the subtraction pushes rotateZ up past 360 and nothing brings it back. For example, 300 becomes 390. Later the dimensioning picks parts using tolerance windows of 5 degrees around 0, 270 and so on. A part left at 390 matches none of them, so it silently drops out of the outline and the dimensions. There is a second gap as well. The 0-degree selection, lines1, only tests Math.Abs(p.rotateZ) < 5. A part at something like 358, which is really about 0, is missed even when it is already in range.

I mirror the existing fix-up by subtracting 360 when rotateZ is at or above 360. This keeps the same assumption the comment states: one correction is enough because the value started in 0..360. I update the comment to say so. I don't switch to a general modulo, because that would change more than the symmetric case needs. I also widen lines1 to accept values within 5 of 360. A test should rotate a part at 300 by -90 and expect rotateZ 30. It should check that exactly 360 becomes 0, and that a part at 358 still lands in lines1.